The Oracle905 schema classes, such as MARKET_PRICE, write types from the enclosing BelnoLin namespace with the full BelnoLin. prefix. Because they already live inside BelnoLin.Schema.Oracle905, that prefix is redundant noise. The classes should use short names, like the rest of the codebase, without any change in behaviour.

Each schema class sits in namespace BelnoLin.Schema.Oracle905. It still names its base interface as BelnoLin.iTableObjectSchema, the ObjectVersion property type as BelnoLin.ObjectVersion, and the Fields value type as BelnoLin.FieldObjectDefinition. C# looks up names through the enclosing namespaces, so iTableObjectSchema, ObjectVersion and FieldObjectDefinition should resolve to the same BelnoLin types with no using directive added. Dropping the prefix is purely cosmetic. I am keeping System.Collections.Generic.SortedList fully qualified rather than adding a using, so the edit stays small and uniform.

The one risk is shadowing. If a type named ObjectVersion, FieldObjectDefinition or iTableObjectSchema exists in BelnoLin.Schema or BelnoLin.Schema.Oracle905, the short name would bind to it instead. The ObjectVersion property's name matching its type is probably fine, but the build needs to confirm that. The same edit has to go into every sibling class in the set (NOTATION, MENU_NAME, NMFC_CODE and the others). A clean compile, plus the existing tests still seeing each class as an iTableObjectSchema, is enough to confirm it.